The launcher's self-update only really works on Windows. A macOS build still fetches the Windows package, and when the user agrees to restart, nothing starts the macOS update script. On every platform, the "Update downloaded. Do you want to restart…" prompt appears even when no update script could be prepared, for example when the extracted package has no .exe or .app. The Android restart path also has a type mistake when it gets the package manager. Mac users should get the Mac package and a working restart. The prompt should appear only when the update can actually be applied.

Right now `GetDownloadUrl` always returns `metadata.Launcher.WindowsUrl`, whatever the build target. A macOS launcher therefore downloads and extracts the Windows package. Then `CreateMacUpdateScript` searches `_extractedDir` for a `*.app` directory, finds none, logs an error and returns. The metadata already has `MacUrl` on the launcher entry, so the fix is to choose it under `UNITY_STANDALONE_OSX` and keep `WindowsUrl` as the fallback for everything else. I'm keeping the choice at compile time because the rest of the class already switches platforms with the same `#if` symbols. A runtime platform check here would be the only one in the file.

The second problem is in the install callback. When `InstallGame` reports success, the code calls `CreateUpdateScript()` and then shows the restart confirmation without any check. Both script builders can bail out early: no `.exe` under the extracted folder on Windows, no `.app` on macOS. In those cases the user is still offered a restart that can't apply anything. I'll make `CreateUpdateScript`, `CreateWindowsUpdateScript` and `CreateMacUpdateScript` return a bool. They return false on the early exits and true after the script is written. On macOS, true comes after the step that logs "Update script created and made executable." The callback then gates the popup on `onsuccess && CreateUpdateScript()`. The short-circuit order matters, because no script should be attempted after a failed install. I could have thrown an exception or kept a separate status field, but a return value fits these small void helpers best and keeps the decision right where the popup is shown.

For targets that are neither Windows nor macOS standalone, `CreateUpdateScript` currently does nothing. With a bool return it needs a value on that path. I'll return true so those platforms keep the behaviour they have today, where the prompt still appears and `RunUpdateAndQuit` takes over. The Android branch of `RunUpdateAndQuit` relies on that.

`RunUpdateAndQuit` has branches for Windows and Android but none for macOS. On a Mac it probably just quits without running anything. I'll add an OSX branch that runs the `Updater.sh` path, built the same way `CreateUpdateScript` builds it, through `/bin/bash` with shell execute off and no window. I'm invoking bash directly instead of relying on the executable bit, so the launch doesn't depend on the chmod having worked. It also avoids `UseShellExecute` opening the file in some other app. Passing the path through `ArgumentList` avoids quoting trouble if the persistent data path contains spaces. I still need to confirm that `ProcessStartInfo.ArgumentList` is available under the project's Unity scripting profile. If it isn't, I'll fall back to a quoted `Arguments` string.

While I'm in the Android branch: `getPackageManager` returns an instance, but the code asks for an `AndroidJavaClass` from `context.Call<…>`. The next line calls an instance method on it, `getLaunchIntentForPackage`. The result should be an `AndroidJavaObject`, matching how `context` and `intent` are already typed.

For tests, the points to pin down are these. When extraction yields no `.exe` (or no `.app` on Mac), the restart confirmation never shows. A normal successful update still shows it. The URL chosen on a macOS build is `MacUrl` and elsewhere `WindowsUrl`. The process start itself is hard to exercise in a test, so at minimum I'll check by hand on a Mac that the script runs after quitting and the new app replaces the old one.